When an appeal or cassation changes the first-instance decision, the expense distribution still uses the original first-instance result. The higher stage already holds a copy of the original claim with the new result, but that copy is ignored. The distribution should follow the final result. That includes a cassation that sits on an appeal which left the decision unchanged, so that costs are split by the decision that actually stands.

Today the loop over prepared.Stages runs the copy replacement only for stages that have a ParentStageId and whose EffectOnPreviousResult is Terminated or LeftWithoutConsideration. Every other stage is skipped and keeps its effect for ApplyingStageEffects. A stage with effect Changed therefore never has its OriginalClaim copy's result moved onto the first-instance claim. The state duty is then split by the old satisfied amount. My fix keeps the existing path and also lets in any parented stage that carries an OriginalClaim copy in prepared.Claims. The replacement code already moves copy results onto the source claims, so it fits this case too. After that the stage is set to NoChange, which needs the comment there reworded.

I'm wary that letting Changed stages in may double-apply anything ApplyingStageEffects would do for them. Setting NoChange should prevent that, but it needs a check. A test should pin two cases. First, a Changed appeal with a copy at 50,000 of 200,000 claimed makes the defendant owe 1,750 of the 7,000 duty. Second, when that appeal is NoChange without a copy and a cassation rejects the claim, nothing is owed.